The helper that locates the per-user config file under the application data folder reads badly. Its name says it returns a name, but it returns a full path. Its parameter and locals are single letters, and callers store the result in a variable called appEXEConfigPath even though the file is the per-user one, not the one next to the executable. Anyone tracing why ReadConfig picked one file over another has to decode all of this. I want the names to say what the values are, with no change in behaviour.

Right now getAppConfigName takes a, looks up the ApplicationData folder into p, and creates the "Retail Realm" subfolder if it is missing. Otherwise it just combines the path. It then appends ".ini" only when a has no extension and returns the combined full path. ReadConfig stores that in appEXEConfigPath, uses it instead of GetFilePath's result when the file exists, and then reads configPath. The write method stores the same helper's result in path. None of that logic is wrong. The trouble is only that the names mislead: "Name" for something that returns a path, and "EXE" for the per-user file when the assembly-folder file is the one that counts as the exe-side fallback.

So this is a pure rename. The helper becomes getAppConfigPath(appName), and its locals become folder and fileName. In ReadConfig the variable becomes userConfigPath, which matches the comment that says the per-user file takes precedence. I could go further and tidy the odd exists-then-create branch, since Directory.CreateDirectory already returns an existing directory and the else branch is redundant. But that changes the code path, and I want this change to be obviously behaviour-neutral, so I leave that structure alone. Because the helper is private static, renaming it only touches the call in ReadConfig and the call in the write method. Both need updating together, and I should still search the project for any other uses of the old name, including reflection or string references, though that seems unlikely.

Behaviour tests should stay green unchanged. The points worth pinning down are these: "Store" maps to Store.ini and "Store.cfg" stays as is, both under the Retail Realm folder in application data. ReadConfig prefers the per-user file when it exists and falls back to GetFilePath otherwise. Writes land in the per-user path.